Saving one store info property to several stores at once can write a version number that already exists. When a store's newest version of the property has been deleted, the multi-store save works from an older surviving row and then repeats a stored version. I want the next version for each store to always follow the highest one stored, deleted rows included.

At present the multi-store save reads matching rows with "PropertyName={0} AND Deleted=0" plus the store filter, sorted by Version DESC. It treats the first row for each store as the latest version. If that store's real latest version is deleted, the query skips it and returns an older row. The new version is then derived from that older row, so it collides with the deleted one. The fix is to drop the Deleted=0 condition so the first row really is the highest version. I could try to filter deleted rows afterwards, but that would bring the same bug back. Once deleted rows are read, the value comparison alone is not enough. If the deleted latest row holds the same value, it would wrongly count as unchanged and nothing would be written, leaving the property deleted. So a deleted match must always produce a new version. The case-insensitive value comparison stays as it is. The comments about non-deleted rows need to change too.

A test should save to two stores. One store's latest version is deleted and must get the next number after it, here 3. The other store has no rows and must get version 1.